When a user previews or switches a series to a different draw style, the alternating-days color setting is judged valid or invalid using the series' current draw style, not the style being chosen. The setting can then be offered or hidden wrongly. Validity should follow the desired draw style.

Right now IsSettingValidForSeries reads the role name from series.ActiveDrawStyle.DrawStyleCategory.AlternatingDaysColorRole. It then asks ColorSettingHelpers.RoleExists to match that role against desiredDrawStyle. The comment even points out that this differs from AssociatedRoleName. The role and the category it is checked against can therefore come from two different styles, so a check for a draw style the user has not applied yet gives a mixed answer. The fix is to take the role from AssociatedRoleName(desiredDrawStyle), so the role and the match both use the same style. I drop the comment that explained the difference, since it no longer holds. The IsIntradayMode gate stays as it is.

The same mix-up shows up elsewhere. The off-hours setting has the same pattern with OffHourColorRole. The up/down price-volume helper checks series.ActiveDrawStyle for HLC. Both of those should take the desired style too. A test should build an intraday series whose active style has no alternating-days role and ask about a desired style that does have one, and the reverse case as well. It should also confirm that non-intraday series still return false.